The warehouse transfer-cycle maintenance form in QUADEDOR.SPA01 (UI_SPA_MDA_3014) still sets its controls' edit mode and validation type using the older SOLRIFEN.UI.UserControls enum names, such as Both, Browse, Char, String and Decimal. The current control library probably no longer offers those names, so the form likely fails to build and cannot be opened in the designer. Please bring the form in line with the current library while keeping its behaviour. The parent warehouse, child warehouse and transfer-cycle fields stay editable. Operator, operation date and the hidden key fields stay read-only. Numeric fields keep numeric validation.

Today the designer code of UI_SPA_MDA_3014 uses ControlEditMode.Both for qsNWHM, qsNWHS and numNDelTime. It uses ControlEditMode.Browse for qsNOprt, dtcDOprt, numId, numNCo and dtcDTstamp. For validation it uses ValidType.Char on the quick-select controls, ValidType.String on the two date controls, and ValidType.Decimal on the three numeric controls. Other forms in the solution are moving from their own old names (Edit, Insert, Dispay, Text, Dec) to AnyEdit, NewEdit, NoEdit, DefaultValidate and NumberValidate. That suggests the library's enums now use that vocabulary. If so, this form probably does not compile.

The fix is a mapping, and I want each entry to keep the control's meaning. Both meant editable when adding and when modifying, so it becomes AnyEdit. Browse meant read-only, so it becomes NoEdit. Insert would map to NewEdit, but this form uses no Insert, so NewEdit does not appear here. The numeric Decimal becomes NumberValidate. Both Char and String become DefaultValidate. That merges two old kinds into one. I still need to check in the library that DefaultValidate does not tighten or loosen input on the quick-select codes or the date pickers. The other forms map Text the same way, which is reassuring but not proof.

I am editing the InitializeComponent assignments directly instead of reopening the form in the Visual Studio designer. The designer may refuse to load a form whose enum values no longer resolve. A direct edit also keeps every other serialized property exactly as it is: sizes, TabIndex, TabStop, LabelWidth, ControlDataCol, ControlLabel and the Visible = false on the hidden fields. The code suggests one other route, which is adding compatibility aliases for the old names inside SOLRIFEN.UI.UserControls. That would spread the old vocabulary further and belongs to another library. Following the naming the sibling forms already use is more consistent.

Some cases need care. numNDelTime has DecimalPlaces = 2, so NumberValidate must still accept fractional values for the transfer-arrival cycle, not only integers. I should confirm that in the control. numId, numNCo and dtcDTstamp are hidden. They still carry data binding through ControlDataCol, so they should stay NoEdit, and the binding layer should continue to fill them on load and save. qsNOprt and dtcDOprt are visible but NoEdit with TabStop = false, so the user can read them but the focus order skips them. None of that changes.

The code-behind of this form probably also references older library names, for example toolbar ToolButton members or ContainerState values. Sibling forms switched those too, from buNew to Add and from View to NotModify. I need to look at the rest of the project and update any matching uses so the whole assembly builds, not only this designer file. The grep should cover every remaining Both, Browse, Char, String, Decimal, Insert, Dispay, Text and Dec reference against these enums.

For verification, the project should build. The form should open in the designer without errors. At runtime, in new mode and in modify mode, the parent and child warehouse selectors and the cycle field should accept input, while operator and operation date stay read-only. A check should also pin down that a value like 1.5 in the cycle field is accepted and a non-numeric entry is rejected. Saving a record should still write the hidden Id, NCo and DTstamp values correctly.